The discovery sessions of a profile are not part of the profile's save and load cycle. They are not loaded when a profile is opened, not written when it is saved, and unsaved edits to them do not count as "modified", so leaving the profile gives no warning and the work can be lost.

Favorites lists also take no part in the scanner transfer. Writing to the HomePatrol should replace the scanner's favorites with exactly the lists marked for download. Reading from it should bring back which lists are set for download and monitoring.

Today the static `Save`, `IsModified` and `Load` in this database wrapper cover only `ProfileDatabase` and `FavoriteDatabase`. The shared discovery root, `DiscoveryDb.Current`, keeps its own `Modified` flag and its own `Load()`/`Save()`, so I add it to all three. In `Load` it has to come after `ProfileDatabase.Load()`, because its file path comes from the profile folder. In `IsModified` I read `Current.Modified` directly, since that root is where every session change ends up. `Load()` clears every slot first and returns empty slots when the file is missing. That means a new profile just starts blank, with no special case.

For favorites, the favorite database class overrides only `Save`, which writes `FaveDbConfig`. I override `WriteToHomePatrol` to do a full replacement rather than a merge. It deletes the scanner's favorites directory and recreates it. This clears out lists that were downloaded earlier but are now unchecked or deleted; copying over the top would leave them behind. It then writes `f_list.cfg` through `FaveListArrary.WriteProfile`, using UTF-8 without a BOM, and calls `FileLib.AllowFullAccess`. Last, it copies the file of each list whose `Download` flag is set, skipping any list with no local file.

One thing still needs a look. The intent is that the configuration names only the downloaded lists, so I should confirm that `WriteProfile` filters on the flag. Otherwise the scanner config will name files that were never copied.

`ReadFromHomePatrol` loads the scanner's `f_list.cfg` into a throwaway `FaveDbConfig` and hands it to `SetupDownloadState`, which sets the local download and monitor flags. I still need to check how `Load` behaves when that file is absent. The worker and event arguments go unused for now, so there is no progress reporting or cancellation.

Tests should pin down several behaviours:
- a discovery edit makes `IsModified` true, and the edit survives a save and reload;
- a write leaves only the flagged lists in the target directory and removes stale ones;
- a read copies the flags back onto the local lists.